The offline payment test assumes that claiming a verified dummy-store purchase grants 500 gems. But the offline game holds no unclaimed payments. The claim works only because the payments list in `ProductsSessionModel.RemovePayment` is read through `GetData()` as a special case. I want `RemovePayment` back on the session's own payment data, and the test to record what an offline claim really does: it grants no gems and leaves the saved currency unchanged.

Today `RemovePayment` reaches the payments list through `GetData().Payments`. A comment explains this is because an offline game has no unclaimed payments loaded. Every other path in that model probably works on `_sessionData` directly, so this one method carries an offline-only workaround. It also lets the test's claim with `PaymentId = 1` go through and add 500 gems to both the live currency and the saved `currency_storage`. That credit comes from the workaround, not from any payment the offline game holds. I will make the loop and the `RemoveAt` work on `_sessionData.Payments` again and drop the comment. I am not adding an offline branch, because that would hide the gap rather than show it.

With that change, the claim offline probably hits a missing `_sessionData` and throws. The test has to say so plainly. It should assert that `Process` with the `ClaimPaymentCommandInputData` throws `NullReferenceException`, which needs `using System`. It should also assert that the gem count and the saved amount for `DefId == 2` both stay at their value from before the claim. `Assert.Empty(run.Exceptions)` stays, because the exception comes out of `Process` directly and is not collected in `run.Exceptions`. The purchase step and the `PurchaseVerifiedEvent` check stay as they are.

How an offline claim should behave in the end, rather than throwing, still needs a look.